The work-order print routine that builds the HTML page has redundant conversions in a few spots: integer page arithmetic is cast to int again, and values that are already strings get ToString() before Trim(). The extra noise makes the page-counting and cell-building code harder to read and review, and it invites analyzer warnings. I want these spots tidied so the code says only what it means. The generated HTML, the page breaks and the total page count filled into the "<CountPages>" placeholders must stay exactly as they are now.

Two kinds of redundancy show up. In the page-break branch, lineNumber is reset to (int)(currentPage * CountLinesPerPage). At the end, when lineNumber is not a multiple of CountLinesPerPage, countPages is computed as ((int)lineNumber / CountLinesPerPage) + 1. In the cell output, productName and upcLabelNumber go through ToString().Trim() before WebUtility.HtmlEncode. The casts only do nothing if lineNumber, currentPage and CountLinesPerPage are all integer types. The ToString() calls only do nothing if productName and upcLabelNumber are strings. That is probably the case, since the value is assigned straight back to lineNumber and is used with %, but I still need to check the declarations before I drop anything.

I am keeping this tightly scoped. If lineNumber were a long or a floating type, the (int) in the countPages expression would be doing real work. It would truncate before the division, and taking it out would either fail to compile or change the result. So I only remove it once I have confirmed the types are int. I am leaving the (int)(lineNumber / CountLinesPerPage) in the exact-multiple branch alone. It is not part of this pass, even though it is probably redundant too. The ToString() calls on other members, such as SaleOrderLine.ProductName and ProductType.Code, also stay untouched, because I have not confirmed their types. For the string cases, a null value would throw on ToString() just as it does on Trim(), so null handling does not change.

Nothing else needs to change. A test should pin the output down: render a work order whose line count lands exactly on a multiple of CountLinesPerPage, and another that lands one line past it. Then assert that the page count substituted for "<CountPages>", the page-break divs and the encoded product name and UPC cells match the current output byte for byte.